The storage classes depend on opaque numeric metadata tokens and on a resource string table reached through unclear method names. This ties them to the MetadataHandles and Resources2 namespaces and hides which types are actually meant. The default item type, the cache element type and the name suffix should be plain and readable. Construction, caching and naming should behave as they do now.

Today the constructor sets the default item type, used when no type is passed, with Type.GetTypeFromHandle(MetadataResolver.GetTypeHandle(16777241)). It builds the cache array with another token, 33554436. It also calls an unclear helper, MwD3lKo7D90Wl0kRTW(this), right after setting cacheIndex to -1. AddToCache is guarded by StringTable.w8VPWfucsu(0), and the name getter appends StringTable.yASPfxpF26(0) to the count. The sibling stores describe token 16777241 as the common default element type, and this class's cache holds ObjectPair entries. So I plan to write typeof(object) and typeof(ObjectPair) directly rather than keep a token-to-handle wrapper, as HashStore does with TypeHandleFromToken. Both string calls will go through HiddenStrings.StringTable, the label with the same argument and the guard as Check(0, 0), so the guard and the label keep their meaning. After that the MetadataHandles and Resources2 usings can go.

Dropping the helper call is the risky part. Before removing it I need to confirm it sets no state this class relies on. The other stores drop their matching calls, which suggests it is not needed. The cache length stays fixed at `size`, and cacheIndex still starts at -1.

Tests should check three things. A null type gives an itemType of object. The cache array has ObjectPair elements and length `size`. The name is still the count followed directly by the label.